The memory-card minigame script carries redundant code: a needless `as GameObject` cast on a generic `Instantiate` result, and a `string.Empty +` prefix when building the score text. This clutters the code and triggers analyzer warnings. Tidy it without changing behaviour, matching the same cleanup across other scripts.

In `MiniGame1Script`, the card-spawning loop calls `Instantiate(obToLoad, new Vector3(xPos, yPos, 0), Quaternion.identity) as GameObject`. `obToLoad` is used as a `GameObject` (we call `GetComponent<Card>()` on it), so the generic overload probably already returns `GameObject` and the cast does nothing. In the score update, `string.Empty + score + "/6"` exists only to force string concatenation. But `score + "/6"` is already a string concatenation, because one operand is a string, so the text stays the same.

I'm only deleting redundant code, not restructuring. `obj` stays, since it is added to `cardArray`. The `score == 6` check and `ShowResult()` are untouched. The same kind of cleanup goes into the other scripts: unused locals from `Instantiate`, an implicit `Vector2` conversion, and inlined temporaries. A test should confirm that 12 cards still spawn into `cardArray` and that the score label reads "N/6" as before.